The chart wall type is still called `cjl.dnl`, a name that says nothing about what it is. Any code that writes or copies side and back walls has to use that unclear name. The type should carry a name that says it is a chart wall, and every place that uses it should refer to it that way. Behaviour must not change.

In the designer XML writer, WriteSideWall and WriteBackWall get a wall from chart.PeekSideWall() and chart.PeekWalls(). Both hold it in a local typed `cjl.dnl`. Each returns early when the wall is null; otherwise it writes a start element and the wall's shape format. The type is the wall object the chart keeps in its axisArea and zAxisArea fields. It is also what the export code passes to ApplyWall, so a name like ChartWall fits it. Nearby types are getting the same treatment: `ggk` is becoming ChartPrintSize and `dbi` ChartSourceFormat.

This is a pure rename. Here I only change the two local declarations to `cjl.ChartWall` and leave the element-writing logic alone. The type's own declaration has to change as well, along with the chart fields and properties, the constructors, the CopyWallFrom call sites and the export ApplyWall signature. I still need to search for any other `cjl.dnl` references, since one left over would stop the build. A test should check that the XML written for side and back walls is identical before and after the rename, including the case where no wall exists and nothing is written.